The confirmation asked before opening the slow nutrient table in the products view still passes the old "Aucun" application code and calls the translation function unqualified. The other product screens have moved to "Inexistant". This prompt should build and translate the same way they do.

In ViewModelAfficherListeCalled, the view asks for confirmation through FunctionsApplication.MsgBox with a YesNo style. Only a Yes answer builds a new Param_Nutriments_Produits. The question text goes through a bare Traduire call with EnumsApplication.CodesApplicationJalvelio.Aucun as the application code. The product model's ingestibility message now passes CodesApplicationJalvelio.Inexistant for the same argument. That suggests "Aucun" is being dropped or renamed, so this call would probably stop compiling or pass a code that no longer means anything. I will switch it to Inexistant.

I will also qualify the call as GestionTraduction.Traduire. That matches the model code and ties the five-argument call to one module. An unqualified Traduire is still used elsewhere, for example in StandardMessages with four arguments, so leaving the name bare risks it resolving somewhere I don't intend. The Yes/No logic stays exactly as it is. A quick check should confirm that the prompt still appears translated, that Yes opens the list and that No does nothing. I still need to search the project for any remaining uses of CodesApplicationJalvelio.Aucun.